Job 17 on the Photostudio scene should let the player pan the camera by dragging with the right mouse button. Today the view test only checks wheel zoom and space-centring, and the play script cannot express a drag. Add coverage proving that a right-drag pans the camera, and pans it once.

The Job 17 test zooms with the wheel on every camera, then presses space and waits until the main camera sits exactly at `over`. Nothing checks panning. The play commands offer hover, press and hold variants and scroll, but nothing that holds the right button while the pointer moves. So I need a "drag x z" command that presses button 1 where the pointer is, runs a frame, moves the pointer, and holds past 0.2 s so the release is not read as a quick right-click (which would probably open the context menu). Only then does it release. I parse it next to "rhold" in the command switch.

In the test I hover at 3 3 and drag to 4 3, one unit east. The camera should end at exactly `over` minus one unit on x. Comparing with exact equality, not a distance check, pins two things: the pan goes the opposite way to the drag, and it is applied once rather than on every frame the button is held. That per-frame accumulation is the likeliest way for this to go wrong.